When reading invoices from a brand 2 scale, the connection does not stay open for the whole reading session. Receipts should keep arriving while reading is on, and the connection should close, raising a single disconnect, only once reading is stopped.

Right now BgInvoice_DoWork refuses brand 1. For brand 2 it starts the workstation, reports failure if the start result is bad, and otherwise breaks straight out, so the background worker finishes almost at once. Nothing ties the workstation's lifetime to the reading session. The connection probably drops or lingers on its own schedule, not when StopReadingInvoice is called.

I'll keep the worker alive after a successful start, polling the worker's CancellationPending every 300 ms. Once cancellation is asked for, I'll dispose the workstation, which should raise OnDisconnected. A wait handle would wake sooner, but polling fits the existing BackgroundWorker cancel model without adding state. I still need to confirm that StopReadingInvoice calls CancelAsync, that the worker has WorkerSupportsCancellation set, and that System.Threading is imported for Thread. The test should check that no disconnect happens while reading, even after a pause, and that exactly one happens after StopReadingInvoice.